The delay list leaves out bookings confirmed on the last day of the chosen date range, so a report ending on a given date silently drops that day's entries. The range should include its whole final day, so that users get complete results.

The delay list query currently passes both Beginn and Ende as Date_DateOnly values with the time stripped, from dBeginn.Date and dEnde.Date. The existing comment notes that, unlike the other range queries, these bounds are not widened to day bounds. If the SQL behind CSQLCmd.Auswertungen.GetDelayList compares a timestamped confirmation column against Ende, then midnight of the end date excludes everything confirmed later that day. That is probably why final-day bookings vanish.

I'll keep Beginn as a date-only value, since midnight is already the correct lower bound. I'll send Ende as a DateTime_DateAndTime through ToEndOfDay, which matches how the other range queries are described as widening to day bounds. I'll also update the comment. I still need to check whether the SQL casts the column to a date or uses an exclusive upper bound, because either would change the result. A test should seed a booking confirmed late on the end date and check that it appears, and also check that one from the following day does not.